SoftKeyNumericSlider has two problems. First, instances never get garbage collected: each one subscribes to value changes of NumericValueProperty through a DependencyPropertyDescriptor in its constructor, never unsubscribes, and so stays alive for the life of the application. Over time this adds up as views are created and discarded. Second, the dial arrow rotation animation takes far longer than intended, because its duration comes out wrong by a large factor. The slider should release its subscription when it leaves the visual tree, show its current value correctly when it (re)appears, and rotate the arrow at the intended speed.

Today the constructor obtains a DependencyPropertyDescriptor for NumericValueProperty on SoftKeyNumericSlider and calls AddValueChanged with OnValuePropertyChanged. That call registers the handler in a static table that holds a strong reference to the control, and nothing ever calls RemoveValueChanged. So every slider ever constructed is rooted. I still want the descriptor approach, because NumericValueProperty belongs to the base class and the existing comment explains why property metadata is not used. The fix is to tie the subscription to Loaded and Unloaded. Loaded subscribes and Unloaded removes the handler. Loaded can fire more than once for the same instance, for example when a control is re-parented or a tab is reselected. So in OnLoaded I call RemoveValueChanged before AddValueChanged, which keeps me from stacking duplicate handlers. While the control is unloaded, value changes are not observed. On reload I therefore call OnValuePropertyChanged(this, null) once, so the arrow, arc and formatted string catch up with the current value. That handler must tolerate null event args, which I still need to check.

The animation bug is in the rotation code. The duration is built with TimeSpan.FromSeconds from a product that uses TimeSpan.Milliseconds. That has two faults. Milliseconds is only the millisecond component, not the whole span, so any part of the span above one second is dropped. And the resulting number of milliseconds is treated as seconds. I switch to TimeSpan.FromMilliseconds and TotalMilliseconds, so the duration scales with searchDistance / 1000 times the full FastUI duration.

Tests should cover the following. A slider that is loaded and then unloaded becomes collectable, which I can check with a WeakReference after a forced GC. Repeated Loaded events lead to a single handler invocation per value change. A value set while the slider is unloaded shows up after reload. The computed animation duration equals the expected fraction of the FastUI span in milliseconds.